COrders no longer builds against the shared helpers and enumerations. It still calls the old table-existence helper and uses the old enuScanList member names, both of which have been renamed. The file needs to compile again and keep its current behaviour. The orders table must still be created only when it is missing, and each scan-list choice must still resolve to the same list ID and static flag.

Right now COrders refreshes moDBResults.TableDefs and then calls TableExists to decide whether to run CreateOrdersTable. In the list-resolution code it switches on nWhatList using eStaticList, eDynamicList, eInPlayList, ePositions and eAll. The DAO existence check and the enumerations have been renamed across the project. Sibling code, including the other COrders part, CPerformanceSummary and CPerformanceDetail, is moving to DAOTableExists and to enu-prefixed members such as enuScanListAll, enuTradeTypes.enuBoth and enuTestPeriod.enuBackTest. The old names here no longer resolve, so the fix is a rename, not new logic. Adding aliases under the old names would only keep two vocabularies alive, so I'd rather use the new names directly.

The mapping I'll use is static to enuScanListSpecific, dynamic and in-play to enuScanListCurrent, positions to enuScanListMySymbols, and all to enuScanListAll. I still need to check the enum declaration to confirm each member means what its old counterpart did, because a wrong pick would silently change which ActiveList is read. The specific list must still give sListID "1". The current list must give the ini ActiveList, or "0" when unset. MySymbols and All must leave the caller's sListID alone, and All must set bStaticList to True. A test should pin down these outcomes, and also that the orders table is created only when it doesn't already exist.